The shooting method in Gun is hard to read: almost every line wraps values in casts that add nothing, such as casting to Component before reaching the transform, to Object before a null check, or through object before casting the owner to SpaceShipFighter. The same clutter appears in the radar, sighting and tutorial scripts. I want these sections tidied into plain, idiomatic C# so they are easier to review and maintain. Shot spread, projectile placement, targeting and the returned object must behave exactly as they do now.

Right now Shoot works out a spread that grows with heat, builds a random dispersion rotation, and loads the charge prefab by name. It places the charge at the muzzle with the dispersed rotation, takes the target's NetworkIdentity when there is a target, starts the charge with the owner cast to SpaceShipFighter, and returns the charge's gameObject. None of this logic needs to change. The problem is noise: ((Component)component).transform, ((Object)charge).name, (Object)target != (Object)null and (SpaceShipFighter)(object)owner each say the same thing as the plain form.

Most of these casts can go without risk. Charge and the target are probably components, so transform, gameObject, GetComponent and name are available directly. Comparing target with null still uses UnityEngine.Object's equality because of its static type, so destroyed targets still count as null. A direct cast of owner to SpaceShipFighter compiles as long as SpaceShipFighter derives from owner's declared type, which the Radar and SightingSystem code already depend on. The one place that needs real care is the spread calculation. The (float) casts on currentHeating and overHeating can only be dropped if at least one of the fields is floating point. If both are ints, the division becomes integer division, and the spread would jump in steps instead of following the documented example of dispersion 2 at heat 50 of 100 giving 4. I still need to check their declared types.

The same cleanup goes into Radar, SightingSystem and TutorialPlayerDirection, including the unneeded System.Reflection import and the explicit delegate wrapping in Radar. A test should fix the spread at a mid-range heat, confirm the charge's position and rotation, and confirm that a null target still passes a null NetworkIdentity.